Effects sometimes end at the wrong moment. The end-time ordering of running effects sorts them by how long they last, not by when they finish. An effect that started later can then expire late or early. Running effects should be ordered by when they actually end, so that the soonest to finish is always at the end.

EndTimeComparer puts effects whose lastTime is negative first, since those never end. Every other effect is then ordered by lastTime, larger first. Its own summary admits that FrameUpdate checks endTime while the sort uses lastTime. A duration only equals an end moment when every effect starts together. A long effect that started long ago can sort ahead of a short one that started just now, even though it finishes first. Whatever reads the tail as "the soonest ending" then acts on the wrong element.

The fix is to compare endTime, later first, and keep the never-ending rule on negative lastTime. That special case still keys on duration, and it should. I'll also reword the summary so it no longer describes the mismatch. A test should start two effects at different times, with durations chosen so that ordering by duration and by end time disagree. It should then check that each one finishes at its real end.